The camera driver's P/Invoke class is called Module1, and its helpers have meaningless names such as sg, ul and ty. This makes every call site hard to read and maintain. The wrapper should use descriptive names for the native class and its helpers, and behaviour must not change.

Right now every wrapper calls into the driver through a static class named Module1. The trigger code in this file calls Module1.UCC_Trigger_Set with mode, then active, then invert, and calls Module1.UCC_Trigger_Get with out-pointers. The input-pin, output-pin, open and register code does the same. The class name says nothing about its role. The helpers inside it are just as unclear. ty is EventData's deleting destructor, and sg and ul each copy one struct into another. I am renaming the class to NativeMethods, which is the usual name for a P/Invoke holder. ty becomes DeleteEventData. sg and ul become a single overloaded Copy that takes target and source, and NativeCopyBlock.CopyFrom gets the same parameter names.

Only the names change. Argument order, casts and the nonzero-status-to-UniControlException path stay as they are. The UCC_ entry points keep their names because they bind to the driver's exports. I still need to update every remaining Module1 reference across the project, or the build breaks. I should also confirm that the two Copy overloads resolve to the right one, since their pointer types differ. A test of trigger set/get round-tripping against a camera, or against a stub, would show that behaviour has not changed.